In the answer-machine node, two local variables are named in a way that suggests they are fields. The ReDraw path clamps the selection after a removal, and the remove-click handler reads the selected panel index. Both locals carry a leading underscore, which is the convention the class uses for fields such as _data and _view. This makes the removal and reselection logic harder to read and easy to confuse with class state. Please give both locals clear names that describe the selected index. Behaviour must not change at all.

In ReDraw, a local `_index` is computed from `index`. If `index` equals `_data.EntrancePanels.Count`, it steps back by one. If the result is negative, the method returns. Otherwise it selects the property at `_index + WebPagesAnswerMachinePropertyGrid.BitAddress` and ensures the one at `_index + BitLevel` is visible. In `_itemManager_RemoveClick`, a nullable `_sel` holds the grid's selected item index. The handler returns when `_sel` has no value. Otherwise it calls `RemoveAt(_sel.Value)` and then `ReDraw(_sel.Value)`. The underscore prefix is what `_data`, `_view` and `_itemManager` use, so these locals look like fields. A reader could wrongly think the selection state survives between calls.

I plan to rename both to `selIndex`. That describes the clamped selection in one method and the raw selected index in the other. They live in separate methods, so reusing the name causes no clash. I considered renaming only one of them, or using different names such as `newSel`. A single descriptive name reads more consistently. I am leaving the logic alone, including the mixed use of `_view` and `View`, so the change stays a pure rename.

Every reference has to be updated together. In ReDraw that means the guard and both FindProperty offsets. In the handler it means the HasValue check, the RemoveAt call and the ReDraw call. Nothing outside these two methods refers to the locals, so no other code changes. A test should pin down behaviour that must stay the same. Removing the last of several panels should select the new last one. Removing a middle panel should keep the same index. Removing the only panel should leave nothing selected and raise no error. Clicking remove with no selection should leave the list unchanged.